When a player dies and quits from the death screen, continuing the run should resume it as it stood at the death, before the two-level setback. Today the resumed run reports different level settings to the anti-cheat than the run had when the player died.

In this test, dying clears the level settings held by AntiCheatBridge. After Restart, Menu and ContinueButton, it currently expects only { 301 }. So the saved run is probably the one after the death has already moved it back two levels, or some part of the quit path saves a later state. The wanted order is that the death writes the save first and then applies the return, and that quitting on the death screen keeps that save rather than overwriting it. The continued run should then report { 300, 301 } again, as before the death. A further Die and Playing should still leave { 300 }, which shows the return still happens on a later death. The updated comment should state this order.

Other paths touch the same timing and need checking. Replay on the death screen should play the died-on level again and skip the return. The leaderboard's start counts also shift with it.